The code that loads the localhost message-bus configuration has drifted into hard-to-maintain shape. When the configuration file is read, the JSON text is wrapped in a stream that nothing ever reads, which adds an extra level of nesting around all the field checks. The port range bounds and the TLS default are also written as bare literals, even though the other defaults have names. I want this cleaned up so the defaults and port range read consistently and the loading logic is flatter. Behaviour must not change at all: same defaults, same error handling, same port choice.

Today, when no configuration file content exists, the loader fills every field from the Default* constants, except UseTls, which is set to a literal true. It then calls SelectPort. When content exists, the loader opens a using block around a MemoryStream built from the UTF-8 bytes of jsonFile. Inside that block it calls JsonConvert.DeserializeObject on the jsonFile string itself, so the stream is never read. A JsonException, or a JSON null literal, which is turned into a JsonException, is logged with ExitCode.MessageBusConfigurationInvalid. The loader then prints "Invalid {_localhostConfFile} file" and throws ExitCodeException. After that come the checks that patch empty or missing Id, DisplayName, ExchangeName, Host, Port, User, Password, TlsServerName and CertPath, each setting _writeConfiguration where it does so today.

The stream is dead weight. It allocates a byte copy of the file for nothing, and it pushes the try/catch and every check one level deeper. Its presence also suggests that something consumes the stream, which misleads readers. I will drop the using block and keep the try/catch and the checks exactly as they are, only at one less level of indentation. The order of the checks stays the same. That matters: the Port check calls SelectPort, which depends on the UseTls value already deserialized, and the comment says so.

I could also rewrite the checks to use a stream-based JsonSerializer reader, which would give the MemoryStream a purpose. But it would change how errors surface and gain nothing, because the input is already a string. Removing the stream is the smaller and more honest fix.

For the port ranges, _sslPorts and _nonSslPorts both repeat 5673 and 49152 as the range bounds. They differ only in their preferred ports, which the comment already spells out. I will name the shared bounds StartPortRange and EndPortRange, and replace the literal true for UseTls with DefaultUseTls, so it matches the other defaults. I need to confirm these constants exist in the class, or define them with exactly 5673, 49152 and true. Otherwise the change in behaviour is silent. These are static readonly fields, so the constants must be const, or initialized before the fields, for the values to be right at type initialization. Const avoids any ordering trap.

I should also check whether Encoding or the System.Text and System.IO usings are still needed elsewhere in the file once the stream is gone. If not, they can be removed so no unused-using warnings appear. Edge cases stay as they are. A password containing '^' is still reset. An empty TlsServerName is still kept, and only null is replaced. A Port of zero or less still triggers SelectPort, and that path does not set _writeConfiguration, just as before.

Tests should pin down the following:
- Empty content yields all defaults, with UseTls true and a port chosen from the TLS range.
- Malformed JSON and the literal null both raise ExitCodeException with MessageBusConfigurationInvalid.
- A partial JSON object gets each missing field except UseTls filled and _writeConfiguration set.
- A file with UseTls false and no port picks a port from the non-TLS preferences.
- Selected ports in both modes stay within the same 5673 to 49152 bounds as before.